The workflow server code no longer matches the current names in the shared interfaces. The element-type enum `TypElpEpxEnum` and the `ColGinsfsp` format-column identifiers are now referred to by different names than this code uses, and usage across the server has drifted. The code needs to use the current members so it builds against the interfaces again. Behaviour must not change: electronic document images and attachments are still stored and routed as before, and the PDF format lookup by version and MIME type still finds the same format rows.

This file picks what to do with a converted file based on `typElpEnum`. The document-image case resolves the ixb through `GetIxpDleIxb` and calls `GWflElObraz().VlozeniZkonvertovanehoObrazu`. The attachment case calls `GWflspri().VlozeniZkonvertovanePrilohy`. Later, `OpravEDokument` saves the PDF as a new version of the same ixb. It chooses the image type when `typElp == 0` and the attachment type otherwise, and it returns `l_IxsUlo`, which the history update after it relies on. Further down, a list of `ColGinsfsp` filters on the PDF version and on "application/pdf" is passed to `SeznamFormatu` to find the format row. The problem is that all of these refer to members by names the interfaces probably no longer expose: `Elpdok`, `Elpspr`, `pdfver` and `mime_type`.

Other server files use different spellings for the same things, such as `EPIS`/`EPXD`, `Dokument`, `Razitko`, `Zaruceny_soubor`, and `PRONOM_ID`/`pronomID`/`PUID`/`KONCOVKA`. The cause looks like inconsistent naming against one interface, not a logic error. So I rename at each use to the current members. In this file that means `Obraz` and `Priloha` for the enum, and `verze` and `mimetype` for the columns. I don't add a compatibility layer or keep the old aliases alive, because that would leave the inconsistency in place and spread it further. In files where `ColGinsfsp` is not already in scope, a using alias to `GGinsfspDataSet.ColGinsfsp` makes the short name resolve. I still need to check whether this file already has it in scope.

The mapping has to stay exactly the same. `typElp == 0` must still mean the image path and anything else the attachment path in the `OpravEDokument` call, and the switch must still send `Obraz` to the image insertion and `Priloha` to the attachment insertion. The `default` branch of the switch stays as it is. The comment above `OpravEDokument` still names `Elpdok` and `Elpspr`, which will read as stale once the code uses the new members. The version filter still wraps `pdfVersion` in a `GString` with `OperatorEnum.Equals`. I only need to make sure `verze` is the column that really holds the PDF version, so the lookup selects the same rows as before.

Across the server, every remaining use of the old names has to move as well. This includes the signature and timestamp handling, which maps to `Podpis` and `CasoveRazitko`, and the pronom, PUID and extension filters, which map to `pronom_id`, `puid` and `koncovky`. Otherwise the build stays broken. A test should confirm that a converted file of type `Obraz` goes through the image insertion and one of type `Priloha` goes through the attachment insertion. It should also confirm that the PDF format lookup by version and "application/pdf" returns the expected row, and that the history update still receives a populated `l_IxsUlo`.